The health-bar updates in the Player class carry casts in the `health / maxHealth` fill calculation that add noise without changing the result. As part of a broader tidy-up of redundant code across the game scripts, these expressions should read plainly. The health bar must behave exactly as it does now.

The GUI health bar's `fillAmount` is set in three places. Two are after eating: `food` heals 20 and `food2` heals 40, each clamped to `maxHealth`. The third is after taking damage, where `isDead` may be set. All three compute `(float)health / maxHealth`. The other scripts are getting the same kind of cleanup: a self-assignment, a double semicolon, a temporary that only copies `targetPos`, and a variable set just to be returned. Here the cleanup is dropping the cast. I'm not pulling the three updates into a shared helper, because that would widen the scope beyond simplifying what is already there.

The cast is only redundant if `health` or `maxHealth` is a float, so I still need to check their declarations. `Mathf.Clamp` has both int and float overloads, so it doesn't settle the question. If both fields were ints, removing the cast would turn this into integer division, and the bar would read 0 until health was full. A test should pin that down. At partial health, after eating `food` or after taking damage, `fillAmount` should equal the true fraction, not 0 or 1.